When a project is opened, its well curves are drawn as 3D paths but do not appear on the 2D charts: the vertical section (vertical section against absolute TVD) and the plan view (east against north) stay empty of the wells. Each plotted curve should appear on both charts as a line through its stations, in the curve's colour and under its name. Unticking a curve in the tree should take it off both charts, and closing the project should clear the lines. Without this the 2D views cannot be used to read the well paths.

The well-path builder loops over the project's curves and makes the segment meshes for each station, tagging each one with the curve type, index, MD, TVD and well ID. Nothing in that loop touches TChartVSP or TChartTopView, so the 2D charts never get a series for a curve. The form already has the arrays FastLinesVSP and FastLinesTopView, and the project-drop code is about to remove their lines and set both arrays to Nothing. So the arrays have to be allowed to be Nothing, or too short, by the time the next project is drawn.

I will call a public ShowCurveOnCharts(xs) at the end of each curve's pass through the loop. It grows both arrays to at least the curve's IndexCurve, or MaxNoCurves if that is larger, using ReDim Preserve, and then hands off to a private helper. For each chart, the helper creates the FastLine on the chart if the slot is empty, with ZOrder set to the index. It turns off value ordering so the path keeps its station order instead of being sorted by X, and sets the title to Curvename. Visibility comes from plotflag. The X and Y DataMembers are VS and AbsoluteTVD for the section and EW and NS for the plan, and the DataSource is xs.XSurvey. Binding to the survey table is simpler than adding points one by one, as the target outlines do, and lets TeeChart read the columns. The colour follows the sign convention seen elsewhere: a positive LineColor is negated before FromArgb. Reusing an existing line on a redraw keeps the same series rather than stacking duplicates.

A test should open two wells and check the section line's point count and its end position against the build geometry. It should check where the plan line starts from the slot offset and where its turn ends. It should confirm both lines are visible, then untick a curve in the tree and confirm that curve's lines go hidden. The tree handler probably already toggles the line's visibility, but that still needs a look.